The archive viewer window, which shows the requisites, text and attachments of a packed electronic document, builds all of its layout in code inside its constructor. That means the window cannot be opened or adjusted in the Visual Studio forms designer. Any change to its size, docking, start position or event wiring has to be made by editing constructor code. The folder-picker dialog used for moving documents has the same problem. I want both windows to be editable in the designer while looking and behaving exactly as they do now.

Right now FrmViewED is a plain class derived from Form. It declares TxtHead, TxtPostLetters and LvAttaches as field initializers. Its constructor sets the size to 700 by 500 and CenterParent positioning. It then makes the two text boxes multiline, read-only and vertically scrolled, docks them Top (130 high) and Fill, and docks the list Bottom (110 high) with single selection. Finally it adds the controls and hooks the double-click, Load and FormClosed handlers by hand. The designer cannot parse any of this, which is why the form is not editable visually.

I'll make the class partial and move the control declarations, properties, z-order of Controls.Add and event subscriptions into a designer file with InitializeComponent. The constructor then calls InitializeComponent first, so the controls exist before anything touches them. Some things stay in the constructor: the path fields, TopMost and the title with the file name. LargeImageList also stays there, because it comes from a static icon manager instance that the designer has no way of representing. The designer expresses size as ClientSize 684 by 461 rather than outer Size 700 by 500; I think that works out to roughly the same window with standard borders. I also want the Controls.Add order preserved (fill box first, then top, then bottom) so docking resolves the same. I'll add a doc comment to FrmViewED_FormClosed, now that it is wired from the designer.

FrmMoveED gets the same treatment. The buttons, AcceptButton/CancelButton and text move to the designer. The closing lambda becomes a named FrmMoveED_FormClosed handler, which needs the tree view and its old parent kept as fields. The tree view is added at runtime, so it needs BringToFront to fill the space left by the bottom-docked buttons. A manual check should show that both forms open in the designer. It should also confirm that the viewer still loads, lists attachments with icons, opens one on double-click and cleans up on close. The move dialog should still return the tree to the main form.